Several things in the materials settings window misbehave. A new or copied material whose code differs from an existing one only by letter case is accepted, which leaves near-duplicate codes in the catalogue. When more than one search field is filled in (code, brand, description, thickness), only the last filled field actually filters the list. The routines that copy or delete a material's DB corrections don't reference the corrections type properly. Opening the restore-point dialog takes the main window off the taskbar. All four should behave as a user would expect.

Both uniqueness checks, the one before inserting a new material and the one before duplicating, load mats.xml and compare `tmat.MatCode.ToUpper` against `NewMatCode` as the user typed it. An upper-cased string can only equal an input that is already upper case. So "abc" passes the check even when "ABC" exists, and the duplicate message appears only for all-caps input. The fix is to upper-case both sides. I'll make the same change in both places, because they are copies of the same loop. A case-insensitive string comparison would also work, but `ToUpper` on both sides matches the existing style and is the smallest change.

The search filter declares `NewlistaMats As Object` and starts from every item. Each `If` block then reassigns it with a query over `ListaMats`, not over the current result. Every filled field therefore throws away the previous filters, and only the last active one counts. Code "M" with brand "X" effectively searches by brand alone. Each step needs to query `NewlistaMats` itself so the conditions chain together. To write `From mats In NewlistaMats`, the variable has to be typed as `IEnumerable(Of Mat)` rather than `Object`. That also makes the query typed instead of late-bound. Deferred execution is fine here: the thickness text is read when the query is enumerated, which happens right away in the following `Try`.

The thickness step keeps its current behaviour: it filters only when `IsNumeric` accepts the text, it parses with `CDbl` in the current culture, and it tests for exact equality. Chaining doesn't change that. It only means thickness now narrows whatever the text fields left, instead of replacing it.

In `DuplicaMatDBCorr` and `DeleteMatDBCorr`, the local list is named `matdbcorrections`. VB is case-insensitive, so `MatDBCorrections.LoadFromFile` and `MatDBCorrections.WriteToXml` bind to the local variable, a `List(Of MatDBCorrections)`, rather than to the type. The fix is to qualify the type explicitly. The language module now lives in namespace `VStudioClass`, and this program refers to things as `VStudioClass.*`, so `MatDBCorrections` is probably declared there as well. I still need to confirm that before writing `VStudioClass.MatDBCorrections`. Renaming the local would also work, but qualifying the type keeps the edits small. The `As New List(Of MatDBCorrections)` declarations and the `For Each` loops still name the type in type position, where VB binds to the type, so they can stay as they are.

`MenuRestorePoint_Click` creates `frm`, a new `frmRestorePoint`, but then sets `ShowInTaskbar = False` on `frmMatDB`, which is this window's own name. The result is that the main window drops off the taskbar and never comes back, while the dialog gets its own entry. The property belongs on `frm`. I'll correct the doc comment too, since it currently explains the wrong target. `LoadMat()` after the dialog stays as it is, because a restore can replace the data files.

For tests, the mats catalogue already has fixture-based coverage, but these fixes live in window code. What matters to pin down:
- filtering with two fields returns only the items that match both;
- a code that differs only in case counts as a duplicate;
- copying and deleting a material's DB corrections round-trips through the XML file.

If the filter and uniqueness logic can't be reached without the window, I'll at least check these by hand. The taskbar fix needs a quick manual check as well.